Several views hardcode the same layout and timing numbers: the level prefab width, the 0.3 s close delay, the elimination tween time, the card grid dimensions and offsets. Tuning any of them means hunting down every literal, and copies can silently drift apart. They should be defined once and shared.

In LevelView the level group's width is computed as half the level count times a literal 450f. The close path and OnPause both schedule DelayClose through Invoke with a literal 0.3f. StyleView repeats the same 0.3 s delay, which its comment says matches the slide duration. GameView and WinView carry their own literals for tween timing and grid layout. Since Common already holds shared values such as oriPos, I'll move these numbers there as named fields and reference them from each view. That is better than giving each view its own local constants, because the values have to agree across views.

The close slide still uses DOLocalMoveX with 0.3f, so the slide and viewDelay could drift apart later. I'm leaving that tween alone for now, but it's worth a look. The integer division in levelCount / 2 stays as it is. A test should confirm the level group width and the close timing behave exactly as before.